The packet direction values are named after one particular topology (RAPS to target and target to RAPS). That wording does not fit other uses such as selecting a neighbouring device for ISP data transfers. Directions should use neutral left/right names throughout, with no change in behaviour.

Today `Deliver` writes a wire byte of 0 when the packet's direction is `RAPS2Target`. The receive path maps a wire value of 0 to `Target2RAPS` and any other value to `RAPS2Target`, and a comment notes that this is the opposite of what `Deliver` sends. The connection code now needs to talk about direction as a side, left or right, rather than as RAPS-to-target. For example, the ISP connection is gaining `WriteData` and `ReadData` methods that default to `Packet.Directions.Right`. So the enum values become `Right` and `Left`, and this file has to follow that rename.

I am renaming only: `RAPS2Target` becomes `Right` and `Target2RAPS` becomes `Left`. The wire mapping stays as it is. 0 is still sent for `Right`, and a received 0 still becomes `Left`. I am rewording the comment so that it uses the new names. The enum itself and every other use of the old names still need updating, and a project-wide search should confirm that none remain. A test should check that the byte `Deliver` writes for each direction, and the direction decoded from 0 and from non-zero values, are the same as before the rename.